The juice lottery menu script is hard to read because many of its names say the wrong thing. The list of troops without weapon prizes is called "has weapon", the method that unlocks a won weapon is called "lock", a fill-amount value is named like a duration, and one loop variable is called `abc`. There are also misspellings such as `SwitcheMenu`, `wepaonNoHaveList` and `searchEularz`. I want these names fixed so each one matches what it holds or does. Behaviour must not change at all. The risk today is that someone misreads a name and breaks the lottery flow.

I am renaming only. The spin, the four-pick-one placement, the weapon award and the menu switching should behave exactly as they do now. The script builds a troop list from `troopDic`. It keeps only the troops whose first config entry has a type other than 3, and elsewhere in the class type 3 is the weapon. That list is called `idsHasWeapon`, which is the opposite of what it holds. I will call it `idsNoWeapon`, which also matches the comment above it that says these are non-weapon troop numbers.

The private int field `item` counts which of the four prize slots the juice animation has filled. `EndJuiceMoveCallBack` indexes `dial1Child` and `imageList` with it, checks whether it equals 3, and then increments it. A reset method sets it back to 0. Further down, the fill-amount animation uses a local loop variable that is also named `item`, and that local hides the field inside those lambdas. Readers then have to work out which `item` each line means. Renaming the field to `juiceIndex` removes that ambiguity. I am not renaming the local, so those tween lines keep referring to the loop element.

In the same method, a local `tweenTime` holds 0.33f. It is passed as the target value to `DOTween.To`, while `tweenTime2` is the actual duration. A reader would likely assume `tweenTime` is a time, so I will call it `tempFillAmount` to make its role clear. I will also clean up three smaller names. In the spin logic, the loop variable `abc` iterates troop keys, so it becomes `troop`. The misspelled `searchEularz` holds the weapon slot's euler z, so it becomes `weaponEulerZ`. `wepaonNoHaveList` becomes `weaponNoHaveList`.

Two method names need fixing. `LockWeapon` runs when the new weapon menu is shown and sets up the won weapon's image and details. It is really the unlock step, so I will call it `UnlockWeapon` and update its single caller in `ShowNewWeaponMenu`. `SwitcheMenu` becomes `SwitchMenu`. I need to change both of its call sites: `ColseButtonEvent` and `SwitchMenuCoroutine`.

I am deliberately leaving `ColseButtonEvent` misspelled. It is public, so it is probably hooked up to a Button in the Unity inspector. Renaming it would quietly break that serialized binding, and the compiler would not report it. The methods I am renaming are private and called only from inside this class, so the compiler will catch any reference I miss. For the `item` field, I still need to check that it has no serialization attribute. If it did, renaming it would drop a stored value from the prefab. The declaration looks like a plain private runtime counter, so it is probably safe to rename.

After the renames, the project should compile with no other edits. Because nothing should behave differently, the check is a manual play-through in the editor. It should cover the four-slot juice placement through the fourth slot, including the dial background hiding and the spin button appearing. It should cover a spin that lands on the weapon and one that does not, and the new-weapon reveal. It should also cover the shrink-and-fill animation after a prize is removed, with the fill still going to the same amount. Finally, it should check that the close button still returns to the previous menu or opens the achievement menu as it does now.